When a comic project is saved with audio embedded in the package, not stored as references, reopening it loses every audio clip. Loading only restores clips in reference mode and quietly skips embedded ones. Embedded audio should load and play the same way referenced audio does, so users who choose to embed their media don't lose their sound when they reopen the project.

In the loop over the audio child elements, `clip` starts null and is only assigned inside the `Design.Entity.SerializePhotoAsReference` branch. That branch resolves the `Source` attribute to a filename and builds an `AudioClip` from it. With no else branch, embedded clips leave `clip` null, and the later `if (clip != null)` check drops them. `AudioClip` takes a file path, so I can't hand it the package part's stream directly. Instead, in embedded mode I treat `Source` as a relative part URI, open that part from `package` for reading, and copy it into a uniquely named file in the temp directory. I keep the original extension, since the player probably depends on it to pick a format. Then I build the clip from that path.

Those temp files need cleaning up. I'll register each one through the `AddTemporaryFile` extension on `Application.Current`, which is why the extensions namespace has to be imported. I should still check that this extension really deletes the files on exit. A missing part probably throws out of `GetPart`, and I need to look at whether the surrounding load code handles that. A test should save a project with an embedded clip, reopen it, and confirm the clip is present and points to a temp file that exists and has the part's contents.